When power is already at its maximum and the player has enough money, pressing upgrade spends nothing and closes the popup, but the draggable subject stays parked off to the side at x 100. It should come back into place like it does in other cases, so the screen stays usable.

Today, when TotalBalance is at least PowerPrice and powermax is true, the click handler only writes "maximum power" to the log. The popup-closing code further down still runs, but nothing moves the subject back. The comment calls it dragsubject2, though the field the handler works with is dragsubject. It stays where it was pushed, at x 100 according to the comment, and the player is stuck with a closed popup and a missing subject. In the powermax branch I set dragsubject's position to x 0 and keep its current y and z, so only the horizontal offset is undone. I also update the comment. The purchase branch probably already handles the subject on its own path. I leave it alone rather than hoisting a shared reset, because I have not checked whether it needs different timing.

The two checks are separate ifs, not an if/else. If the purchase flips powermax during the same call, the cap block runs too. Setting x to 0 again should be harmless. UpgradeTalisman and UpgradeHealth have the same gap at their caps and get the same fix. A test should take the capped state with enough money and check three things after the click: the balance is unchanged, dragsubject's x is 0, and its y and z are as before.